The profile dialog (frmProfile) has several user-facing paths with no automated coverage. Editing a company's categories through the "..." button should pass the new categories on to its employees. Renaming a personal group from the group row should update the database and the open combo. The Allow Editing and Show All menu toggles should reveal the editor and hidden rows and keep their paired menu items in step. The Display Options dialog should hide unchecked rows and apply the default-editable setting. Regressions in any of these would currently go unnoticed, so tests are wanted for each.

The test class already has helpers that open a profile for a contact, pick a row in lstDetails, read a row's value and reload a contact by Oid. It also has WhenShown, which waits for a modal form of a given type to appear, acts on it and closes it. The existing tests cover company and employee relationships. I want to add tests for the category editor, the group rename, the two view toggles and the options dialog, all driven through the same button and menu clicks a user would make.

The categories and group tests fit the existing pattern. For categories, I create a company with "Business" and an employee at the same company, open the company, pick the Categories row and check that the button reads "...". I add "VIP" in frmCategories, then check the row shows "Business, VIP" and, after the profile closes, that the reloaded employee carries the same string. For the group, I set sCurCategory, insert a PERSONAL_GROUPS row with id 7 under "Business", pick the PersonalGroup row and type a new name into frmEditGroups. I then check PG_NAME in the table and the second entry of cmbDetails, so both the database and the open dialog are pinned.

frmOptions does not fit WhenShown. It fills its lists through background jobs in modProc, and a close issued while a list is still filling is refused. Acting as soon as the form is visible would be racy. So I need a variant that also waits until no job is running, polling IsProcessRunning over the job slots 1 to 16 before acting and closing. This is how a user behaves: they wait for the lists to fill before clicking anything. I keep it as a separate helper rather than changing WhenShown, so the other dialogs are not slowed or altered.

The option cache is the second snag. modOptions keeps its values in a private static htOptions that belongs to whatever database it was first loaded from. Fresh resets the database but probably leaves that cache stale, so option-dependent tests could read values from an earlier test. I clear the field by reflection after Fresh rather than adding a reset hook to production code just for tests. In the toggle test I call GetOption("Spouse") before SetOption so the cache is loaded against the new database before the write.

For the checkbox in frmOptions, assigning Checked from code does not raise CheckStateChanged under Mono, but a click does. I therefore invoke the protected OnClick of cbDefaultAllowEditable by reflection, which mimics the user more closely anyway. For the Job Title row in the options list, setting the ListViewItem's Checked is enough.

The toggle test opens the profile with the third argument of Open set to False, probably so it starts read-only. It checks that txtDetails is hidden and the JobTitle row is absent. After mnuAllowEditing, the editor is visible, mnu2AllowEditing is checked, JobTitle appears empty, and Spouse stays hidden until mnuShowAll, which also checks mnuList2ShowAll. The options test checks that the Job Title option is stored as "1" in OPTIONS, that editing becomes allowed, and that the JobTitle row disappears from the open profile.